The service's device-monitoring loop currently stops for good as soon as any single pass throws, whether the error comes from a device query or from starting or stopping one command server. Nothing is logged, so the servers quietly go away until the service restarts and nobody can tell why. Shutdown has the same weakness: one server that fails to stop leaves the remaining servers running. The monitor should ride out a bad pass and keep polling, record every failure in the log, and still stop every started server on exit.

Right now the polling method wraps everything, including the `while (_inProcessing)` loop, in one try block. Its catch is empty. An exception anywhere in a pass leaves the loop and drops into the finally, and that finally stops the servers. The exception could come from `FindDevice`, `IsWorkflowFunctionSupported`, constructing a `USBCommandServiceServer`, `StartServer`, or a `StopServer` during the sync step. One flaky USB query is enough to end monitoring for the rest of the process lifetime, and the log records nothing. The finally has the matching problem. Its single try sits around the whole `foreach` over `serviceServers.Values`, so the first `StopServer` that throws skips every server after it, and again nothing is logged.

The fix is to scope exception handling to what each failure should cost. I put a try/catch inside the while loop around the body of one pass: taking the snapshot of `_connections`, the start/stop loop, and the pruning of servers whose ID is no longer registered. The catch logs `ex.ToString()` through `logger.OutputLog`. The `Thread.Sleep(DeviceCheckTime)` stays outside that inner try, so a failing pass still waits before retrying and does not spin. I keep the outer catch to cover the initial load and anything that escapes the loop, and now it logs as well. In the finally, the try moves inside the foreach so that each `StopServer` is attempted on its own and each failure is logged.

I considered making the outer handler restart the loop instead. That is messier because `serviceServers` lives outside it, and a restart would either leak servers or stop them all needlessly. A per-pass catch keeps the dictionary intact across passes. Its state is also consistent after a failure. `serviceServers.Add` happens only after `StartServer` returns, and on the stop side `StopServer` runs before `Remove`. If starting throws, the item is simply tried again next pass. If stopping throws, the entry stays and the stop is retried. One leftover is that a server that was constructed but failed to start is not disposed. That probably needs a look in `USBCommandServiceServer`.

I am also taking `_lockObj` around the initial `LoadConnectionInformation` assignment. Every later read of `_connections` copies it under that lock, and `AddDevice`/`RemoveDevice` presumably mutate it under the same lock. The first assignment should not be the one unguarded write.

These changes go together with the Mac device manager passing the serial everywhere. That makes `FindDevice` and the workflow queries agree on one specific unit, and servers keyed by `item.ID` should then start and stop for the right device. The connection plist is also now written atomically, so a load that follows an interrupted save should see the previous file rather than a partial one. That is less likely to throw on startup, but the outer catch still has to handle it.

Tests should pin down several things. A fake device manager whose `FindDevice` throws once must not end the loop: a later pass should still start servers for attached, supported devices, and the exception should appear in the log. A server whose `StartServer` throws should be retried on the next pass and not added to the dictionary. On shutdown, when one server's `StopServer` throws, the servers after it in the dictionary must still be stopped, with one log entry per failure. Finally, a registration removed while its device is still attached should still have its server stopped, using the case-insensitive ID match as before.